Editing an order from the back office does not reliably reach the shop, and the local price recalculation gives wrong totals in two cases. When the remote update changes an order's consignee, address, mobile or shipping fee, the shop order should store the new address and show the status "待确认". When a local total is recomputed, a buy-more discount set up for one product must not change another product's price. Goods codes that contain letters, such as "A1005", must also price correctly. Wrong totals and lost addresses reach customers and shipping directly.

Today, UpdateOrder.Update_RemoteOrder takes a BackOrderService.BackOrder and returns an empty string on success. The new expectation is that the shop-side row then holds the new Address and has OrderStatus "待确认". I suspect the shop update either leaves out the contact fields or does not set that status, so the address the back office typed is lost. I need to read the remote update path and make sure the consignee, address, mobile and shipping fee are written to the shop order along with the status. I also want to keep the empty-string return so callers that check it keep working.

In UpdateOrder.getAllLocal, the existing expectations already pin the pricing for one order: 25 from SpecialSpecial, 45 per unit from BuyMorePreferential at 3 or more, and VerticalReduction minus 5 for 1002, less the paid 10 in GoodsInfos. If I add a buy-more rule for '1004' at MeetCount 4, the line for 1001 with 4 units should still cost 4 × 45. If the total changes instead, the buy-more lookup is probably not filtered by the line's GoodsSn, or it picks the first rule whose count is met. The fix is to match rules on GoodsSN and the date window, not to reorder rules or rely on the insertion order. Reordering would only hide the problem.

For codes with letters, my guess is that the goods code is put into the SQL unquoted or is parsed as a number somewhere, so "A1005" fails or misses its special price. Passing the code as a parameter, as the test helpers already do with @p0, covers both the letter case and the numeric one. The check is a single A1005 line on order 5002 with no payment recorded, and it should total exactly 12 from its special price.

Edge cases the tests keep fixed are these: the expired special for 1002, where start and end are both @p0, must stay ignored. The 2 × 20 − 5 vertical reduction must still apply. Totals at counts 2, 3 and 4 must stay consistent. Other callers of the same lookup helpers, if there are any, need a look so they get the same per-product filtering.